When another component registers a collider with a TriggerListener before its Start runs (for example from its own Awake), that registration is lost. Start overwrites the list with only the inspector-assigned colliders, so the early-registered colliders never fire trigger events. Early registrations should survive Start and behave like any other listened collider.

Right now Start builds m_targetListenColliders from a fresh ToList of targetListenColliders. Anything addCollider put into m_targetListenColliders earlier is thrown away. I'll make Start merge instead: take the inspector array, Union it with the existing list (or an empty list when it is null), then store that. The union also keeps a collider registered both ways from being added twice. The triggerOnce setup does triggerStatus.Add, which would throw on a key that is already there. addCollider may have seeded that key already, so I'll use indexer assignment. For consistency, removeListenCollider should also drop the collider's triggerStatus entry, so nothing stale stays behind.

The test calls addCollider on the ball, which is already targeted, and on a new cube before stepping, just as an Awake would. The first part must give the same sequence as before, which shows the duplicate is harmless. Then I move the cube to the origin and step once. That should add a trailing "enter", which shows the early-registered cube really is listened to.